Across the connector services there is small, noisy code. Async methods store an awaited result in a local only to return it on the next line, and values are cast to the type they already have. This adds clutter to reviews and hides intent. Tidy these spots without changing behaviour.

In this worker, the dequeue method awaits `_queueService.DequeueResponse(cancellationToken)`, stores it in `result`, and returns it straight away. The poll setup assigns `client.Timeout = (TimeSpan)endpoint.PollTimeout`. Another place already assigns `Endpoint.PollTimeout` to `HttpClient.Timeout`, and `(TimeSpan)` is being dropped there as well. That probably means `PollTimeout` is already a non-nullable `TimeSpan`, so the cast adds nothing. I still need to check its declaration. If it were `TimeSpan?`, dropping the cast would not compile rather than change behaviour.

I keep the `await` and return the awaited value directly. I don't drop `async` and return the task, because that would change how exceptions and the cancellation check surface. The same inline-return cleanup applies to the queue services, the log entry repository and the execution service. No behaviour changes here, so a clean build plus the existing dequeue and polling tests should confirm nothing moved. One specific check: the HttpClient timeout still equals the endpoint's poll timeout.